When a second device fails to open over the same gateway (BGATEWAY) connection, the printer that is already open should keep working. Today that failed open seems able to leave the shared connection in a bad state, so after the link drops and comes back, the open printer may never resend its read mode or print. It should recover and print normally.

With BGATEWAY several controllers probably share one Ethernet connection to the same address. A failed openService on another device, such as a printer with id 12 that nobody answers for, likely unwinds state that belongs to the shared connection instead of only its own registration. That could mean dropping the connection's reconnect handling or the list of open devices. The damage would not show until the link drops: the surviving printer then either does not reconnect or does not announce its read mode again. Another fix would be to make the failed controller avoid the shared connection altogether, but the problem lies in the cleanup after a failed open, so that cleanup is where I want to fix it and limit it to the failing device.

The test should open a printer over BGATEWAY and confirm that a second controller's open returns MPOS_FAIL_OPEN. It should then close the peer's connections and clear what the peer has received. Next it waits until the peer receives bytes again, which shows the read mode being resent after reconnect. Finally printText("A") must return 0, the bytes sent must end with "A", and closeService is then called.